Two problems in the checkout view model need fixing. First, when checkout fails, the crash report gets the full navigation parameters serialized into it. Only the parameter names should go in. Second, when the selected invoice label does not include tax, taxed service lines are replaced with adjusted copies. That replacement currently matches on product, so it collapses several lines of one product into one. It also drops untaxed lines of that product. Invoices end up with wrong or missing lines. Each line should be handled on its own.

In the catch block, the parameters dictionary is passed through JsonConvert.SerializeObject and attached to the AppCenter error. That copies every value into the crash report. The stated purpose is to help reproduce the failing checkout, and the key names are enough for that. So I join parameters.Keys with commas instead. This keeps the "Parameters" entry but drops the values. Other uses of JsonConvert in the file still need a look before the import is touched.

In the tax branch, the code builds taxChangedItems from the lines that have TaxPercent > 0 or TaxAmount > 0. It then does RemoveAll(c => c.ProductId == ...) for each copy and appends the copy. If a product has two taxed lines, the first pass removes both, and the second pass removes the first copy. Only the last copy survives. An untaxed line of the same product is removed as well. Matching on some other field would still be fragile. The cleanest fix is to remember the exact source objects. I materialize the filtered lines into taxedItems with ToList before the loop. Each copy is created in the same order as its source, so index i pairs the source with its copy. I then use List.Remove on the source instance and add the copy. Remove uses Equals, so if ServiceItem overrides equality this still needs checking. The ToList also matters because it stops the query from being re-evaluated while the list is being changed.

A test should use a label with TaxIncluded false and include two taxed lines of one product plus one untaxed line of that product. It should assert that all three lines remain, the two taxed ones as adjusted copies. A second check should confirm that the crash properties contain only the key names.